When a new inbound order is saved with the order-number box left empty, the system generates a number but the box stays blank. The inbound entity's BSNO is then taken from that empty box and loses the order number. The box should show the generated number so the saved record carries it.

In both save paths, an empty tbWMSNO leads to calling getCodeRule("入库单号", "WMSNO") and storing the result only on addmodel.WMSNO. Later, when tempWmsInEntity is built, BSNO is read from tbWMSNO.Text.Trim(). The comment there admits that a number generated during this save never reaches the box. So BSNO stays empty for new orders, and the user does not see the number that was issued. I will write the generated number back into tbWMSNO right after generating it, in both branches. Then the box and every later read of it agree.

The other option is to have BSNO read addmodel.WMSNO. That only fixes one consumer. It also leaves the screen blank, and a second save would probably generate another number. Writing the number into the box is a single source of truth. The comment on BSNO has to say that the box already holds the generated number. The else branch, where the user typed a number, keeps its current handling. A test should save with an empty box and check three things: the box shows the generated WMSNO, BSNO equals it, and saving again does not produce a new number.